The values of the blood-text index and camp enums don't match what the rest of the code uses. The camp entry in the blood text array is at index 0, even though the guild and name take slots 1 and 2. The two camp ids are 0 and 1, while the PvP code only knows camps 5 and 6. Both enums need to hold the numbers the code actually uses.

Right now BloodTextIndex.BLOOD_INDEX_CAMP is 0. But InitRoleInfo reads text[1] for the guild and text[2] for the name, so the camp entry comes after them and slot 0 is the wrong place. I'm moving it to 3. Before that I still need to check the other text slots, in particular whether anything already uses index 3 or index 0.

CampTYpe has the same problem. Camp_CampFuMo and Camp_CampTianShi are 0 and 1, but MiracleGameManager reads colours only for camps 5 and 6. A comparison against these enum members can therefore never match real camp ids. I'm setting them to 5 and 6. No code says which of the two camps is which, so I'm keeping the current order and saying that in a doc comment. I'm not changing the lookups to use raw literals, because the enum is the named contract. A test should check that a role in camp 5 or 6 resolves to the right CampTYpe member and that the camp text lands at index 3.